Several null checks in the OSCI transport addressing headers and the receipt-demand types compare against a casted null, such as `(UniqueId)null` or `(EndpointAddress)null`. Comments beside them claim the cast changes which comparison runs. The casts add noise, and the comments disagree with each other about what the cast does. The checks should read as plain null comparisons with no misleading commentary. Behaviour must not change: lazy conversion, null clearing `Inner` and argument validation all stay as they are.

Today the `MessageId` getter and setter, the `To`, `ReplyTo` and `From` getters, and the `relatesTo` guard before building a `Relationship` all compare against a casted null. One comment says the cast "picks the reference-typed null comparison", while the receipt-demand constructors say it "selects its equality operator". Both cannot be right. As I understand C# overload resolution, a null literal compared with a `UniqueId` or `EndpointAddress` operand already binds to that type's user-defined `==` if the type declares one. User-defined operators win over the predefined reference comparison, so the cast is probably redundant rather than meaningful. I still want to confirm that both types declare such an operator before I rely on that.

So I drop the casts and the explanatory comments and leave the logic alone. I keep the comment that the `MessageId` facade is built from `Inner` once and reused, because that stays true. The same cleanup applies to `DeliveryReceiptDemand` and `ReceptionReceiptDemand`, in both the constructor guard and the private `ReplyTo` setter. I considered switching to `is null` or `ReferenceEquals`. That could bypass the types' operators and actually change semantics, which I do not want.

Tests should pin down the unchanged behaviour. Setting `MessageId` to null clears `Inner.MessageID`, and a non-null value writes its string form. `AddRelatesTo(null)` throws `ArgumentNullException` naming "relatesTo". The receipt-demand constructors reject a null `replyTo`. `To`, `ReplyTo` and `From` convert from `Inner` lazily, and they stay null when `Inner` lacks the element.